The shared mobile app code does not compile cleanly once other namespaces are in play. Some type names resolve ambiguously, and leftover imports point at namespaces that no longer hold anything. It should build without ambiguity so its platform-free rules can be covered by ordinary unit tests.

This page turns on Android zoom controls through `m_webView.On<PlatformConfiguration.Android>()`. The short name does not come from `using Xamarin.Forms;`, since a namespace import brings in the types in that namespace but not nested namespaces such as `PlatformConfiguration`. The page also pulls in every static member of `DradaVia.Utils.Utilities`. Once more namespaces come into the compilation, `PlatformConfiguration` probably stops resolving to a single type, and the static import widens the set of unqualified names the compiler has to sort out. I will spell out `Xamarin.Forms.PlatformConfiguration.Android` in full at both zoom calls instead of adding an alias, since only two call sites need it. I will also drop the static import and keep `using DradaVia.Utils;`. Before that I have to check whether the page calls any `Utilities` member unqualified; if it does, those calls need the class name.

The same cleanup is needed elsewhere. `CarouselView` needs the same full qualification on the carousel page, and imports of emptied namespaces go. The zoom behaviour itself should not change. The real check is that everything compiles. Tests should then pin down the platform-free rules, such as how readings convert to display text and back.